A Fluent system built from the template has a setup cell and a solution cell, but the solution cell cannot find the setup that feeds it unless that link was recorded on the solution itself. So solving the solution cell, importing initial data into it, and any menu that goes from one cell to the other fails or acts on nothing. The solution cell should find its setup through the system's connections, and the setup should find its solution the same way. The Fluent GUI menus also need to be able to tell when they apply: a System Coupling connection, the chosen update option, the advanced-solver preference, available monitors, and a stale setup.

Right now, finding the setup for a cell works in two ways. A setup cell returns itself. For a solution cell, the code returns the SetupContainer stored on its SolutionData, or null if there is no solution data. The reverse lookup walks every solution container and compares each one's stored SetupContainer with the given cell. Both directions depend only on that stored field. A system made with Schematic.CreateSystemFromTemplate wires the setup to the solution through the schematic, and nothing probably fills SetupContainer there. So UpdateSolution throws "Not a Fluent solution cell with a setup", and the import menus on the solution cell cannot reach the solver.

The fix belongs in GetSetupContainer. If SetupContainer is set, I keep using it, so cells that recorded the link explicitly behave as before. If it is not set, I ask the schematic which cells feed the solution, using GetSourcesForContainerQuery, and take the first source under Addin.SetupOutputType. When that key is missing I return null, which is the same result callers already get when nothing is found. If there are several sources I simply take the first, since a solution cell is fed by one setup.

The reverse lookup should reuse GetSetupContainer and stop reading the field itself. That way a setup finds its solution through the same rule, and the two directions cannot disagree. It now runs at most one schematic query for each solution container, but there are only a few such containers.

The GUI add-in's menus also need predicates to decide when to show and enable items. I am adding them here next to the other cell helpers. IsConnectedToSystemCoupling goes through the project's containers, skips the cell itself and any container whose type does not contain "SystemCoupling" (an ordinal match), and reports whether any coupling cell lists this cell among its sources. The update-option checks read the first ComponentSolveSettingsEntity in the cell's data container and compare its UpdateOption with JobRunMode.Remote or JobRunMode.SubmitPortalJob. A cell without that entity counts as Foreground, so neither check is true. That needs a using for Melmedex.JobManager.Data. CanShowAdvancedSolverOptions reads the ShowAdvancedSolverOptions preference and is true only for a boolean true, so a missing or oddly typed value turns it off. GetSystemReferenceFromContainerReference returns the data reference of the schematic system holding the cell, or null.

IsSolutionMonitoringEnabled needs both at least one ConvergenceChartEntity and a Solution.trn file in the cell's Fluent directory. That is the transcript path UpdateSolution sets, so monitors only appear after a solve has written something to read. IsSolutionRefreshRequired goes through the new setup lookup and reports whether the project considers the setup modified. Because of that, it also works for template-built systems. I still need to check that the menu definitions call these helpers with these exact names and argument orders.

The GUI tests should pin down the whole path on a system made from the FLUENT template. Import a case on the setup through the menu, stop the solver, then import initial data on the solution cell and confirm HasInitialData is true. Reaching that point at all shows that the solution cell resolved its setup through the schematic. A solve test should also check that UpdateSolution no longer throws and that the final data moves into the solution. It would help to have a case where SetupContainer is set explicitly, to show that the stored link still wins over the schematic.